Several places in the ENI generator carry casts that do nothing, such as an object cast in the module-entry lookup and uint casts around values that are probably already uint. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the slot assignment loop, the query compares `pairTmp.Module` with `moduleEntry.ModuleType` after casting the first side to object. The comment says this matches by reference as well as by ident, and the first match is used. The cast only matters if the module type defines its own == operator. If it does not, plain == on two references is already a reference comparison, so I can drop the cast and keep the meaning. I still need to confirm that the module type has no operator overload before I rely on this. The other removals are of the same kind: the `(uint)` casts in the PDO entry index relocation, `(uint?)null` in the ident lookup, and the `(uint)` wraps in the hash string.

The relocation casts are redundant only if the index arithmetic already yields uint. The `(uint?)null` cast is redundant only if the compiler can target-type the conditional. The hash wraps are probably fine either way for non-negative values. Tests should check three things: lookup still matches the same entry by reference, relocated indices are unchanged, and hash strings come out identical.